The test that opens the logic against the base data checks the admin user's AdminApproval with an assertion so loose that it nearly always passes. It should state the real expected value of that seeded user's approval fields, so that a change to how approval is stored or read gets caught.

Right now the test asserts that either AdminApprovalBool is true or AdminApproval is not -1. For a user whose approval was never set, that OR holds for almost any stored value, so it says nothing about what the base data holds or how AdminApproval maps to AdminApprovalBool. The base data's admin user has no AdminApproval stored, so I expect the field to read as 0. As I understand it, 0 means no admin approval, which would make AdminApprovalBool false.

I am replacing the disjunction with two exact checks: AdminApproval equals 0 and AdminApprovalBool is false. That fixes both the default value and the int-to-bool mapping. A short comment is worth adding, because an admin-role user with no admin approval looks like a mistake. The other assertions on movement types, role and departments stay as they are, and no production code needs to change.